When a transaction of the TipoFac value tested for references carries an oReferencia whose HaciendaRespuesta is null, building cDGen throws instead of producing the document. That reference should be treated like one with an empty HaciendaRespuesta, so the document is built without a gDFRef. This matches how the earlier iDoc choice already handles a null value.

Right now gDFRef is set only when TipoFac equals the value from c3fa3d0e5e9659f9f76f2d8a3f2a7f6b8(3263) and oReferencia is non-null with HaciendaRespuesta.Length > 0. Because the & is non-short-circuiting, the right operand always runs, whatever the TipoFac result. When oReferencia exists but HaciendaRespuesta is null, reading .Length throws. That happens even for transactions whose TipoFac would never use a reference. The existing comment says the iDoc choice above does treat null as empty, so this spot is simply inconsistent with it.

The smallest fix is to replace the Length check with !string.IsNullOrEmpty(HaciendaRespuesta), which matches the empty-string behaviour. I'll leave the & as it is. With the null guard in place it no longer causes a failure, and changing it is a separate matter. The comment above needs rewording to describe the new behaviour.

A test should cover three cases. A null HaciendaRespuesta gives a null gDFRef without throwing, including when TipoFac doesn't match. An empty string also gives null. A non-empty value with the matching TipoFac still calls GetDFRef.